In the tone-collecting cutscene, every tone click after a threshold is reached runs that threshold's work again. Phase changes repeat, and the end of collecting fires again on clicks past the last threshold. Each phase change and the end should happen exactly once.

CountToneClicked increments clickedTone and then walks toneCounter from the highest index down. It compares with >=. Once clickedTone passes the last entry, every later click calls EndToneCollecting again. Between thresholds, every click after reaching toneCounter[i] runs that phase's block again: it sets canBeClicked to false and does whatever phase work follows, probably the FMOD CutscenePhase change and the portrait fade. The downward walk was meant to make the largest threshold reached win. With >=, it simply keeps firing. The fix is to switch both comparisons to ==, so only the click that lands exactly on a threshold acts. Since clickedTone rises by one per click, every threshold is still hit.

That relies on the thresholds being distinct, whole click counts. Repeated entries would be worth a look. A test should collect tones one at a time and count each phase's log and the tonesCollected message, expecting exactly 1 once it is reached and 0 before. An extra click past the end must not raise the tonesCollected count.